The week-grouping labels in the report include/exclude selection ("SEMAINE DU …" / "WEEK OF …") call a StartOfWeek helper that is not reachable unqualified from this form. The project does not build until this call resolves. It should use the shared week-start helper so that weekly grouping labels keep working.

When rows are grouped by week, this code takes the first row's Date from each pair and builds a label for the selection list. French gets "SEMAINE DU" and English gets "WEEK OF", each followed by the week start formatted "dd MMMM" in upper case. The week start comes from a bare StartOfWeek call. That probably relied on a local or inherited method that no longer resolves here. Other files in this change are likewise re-pointing calls at shared helpers, for example Langue.IsAnglais.

I prefer to qualify both calls as Methodes.StartOfWeek, since Methodes already hosts helpers like champDecimal, rather than add another local copy that could drift. I still need to confirm that Methodes.StartOfWeek uses the same first day of the week as before, because that decides every label. A test should pin down the label for a mid-week date in both languages, and for a date that already falls on the week start.